When the chart uses a type other than 0, the vertical bounds of this control's region come out wrong. X already scales by the alternate width (Width1) in that case, but Y still scales by Height. The region should scale both axes by the same dimension set, so the computed area lines up with the chart.

Right now Min.Y and Max.Y are always RatioMinY and RatioMaxY multiplied by Height. Height1 is never read here, and the existing comment says so. The X side, just above, switches to Width1 for non-zero chart types. So for those charts the box mixes two coordinate frames: X uses the alternate width while Y uses the primary height. The result is a rectangle that is shifted or stretched vertically. I'm picking the height with the same ChartType == 0 test that decides the width, storing it in a local h, and using h for both Y bounds. That keeps X and Y consistent without reworking the ratio math. The stale comment needs rewriting so it describes the new rule.

The cast to int truncation stays the same. For ChartType 0 nothing changes: the Height 449 example still gives 411 and 418. I should confirm Height1 is always set whenever a non-zero chart type is in use. A test should check that ChartType 0 still uses Height, and that another type yields Y bounds computed from Height1.